The oil type dropdown in the oil brand maintainer lists more than oil types. Category entries from the attribute lookup also show up in it. Users choosing an oil type should see only real oil type entries, apart from the two ids that are already deliberately excluded.

Right now OilTypes is built from attributLookupResponse by dropping the two ids in excludeOilType and any row whose VlkLookupCode matches the OilBrandStatus key. Everything else passes through, including the category rows that come back from the first request, so they end up in the oil type list. The filter is written as a negative: it names what to exclude rather than what belongs. I'll turn it into a positive match on the OilBrandType lookup code, the same way Status already matches only the status code. Adding a third exclusion for categories would also hide them, but it breaks again whenever another lookup code joins the response.

The excluded ids, the ordering by VlkDescription and the null/empty guard all stay the same. Any type rows whose lookup code doesn't equal the type key exactly, for example through differences in case, would now drop out of the list. I probably need to check that the type rows really carry that code. A test should feed in type, status and category rows plus the two excluded ids, and check that OilTypes contains only the type rows, sorted by description.